The SCI P358 equation loggers use a grab-bag of priority tags when they add an equation to the log: H2, Priority_1, ResultantEq, CompactAndRecommended. Calls of the same kind therefore land at inconsistent report levels. They should all sit at one common medium priority so reports group and filter them uniformly.

In this equation class, both branches of the logging code call AddEquationToLog with the "SCI P358 p.185" reference and tag the entry EQuationPriority.H2. The two branches are the one that includes TimesFactor in the display string and the one that omits it. Sibling equation classes in the IS800_07 and EN1993_05 namespaces tag equivalent intermediate checks with Priority_1, ResultantEq or CompactAndRecommended. The level a step appears at depends on who wrote the class, not on what the step is. I'm moving all of these to EQuationPriority.Medium, which already exists on the enum, rather than picking one of the legacy values or adding a new one.

Both branches must change together; otherwise the report level would depend on whether TimesFactor is shown. The format strings, argument arrays and reference text stay as they are. Other equation files need the same treatment, and the now-unused legacy enum members probably still need a check for remaining callers. A test could log this equation with and without the TimesFactor branch and assert the recorded priority is Medium both times.